Random points for circular-area effects are not picked inside their circle. The vertical offset is bounded by the square root of 1 − x rather than the circle's edge, so points can land outside the intended radius. Points should stay inside the circle so areas behave as designed.

In both random-area branches, guarded by param2 != 0 (and param3 != 0 in the second), the code draws a horizontal component in [-1, 1] and then bounds the vertical component by Math.Sqrt(1 - x). That is not the unit circle. For negative x the bound goes above 1, up to about 1.41 near x = -1, so the point can sit outside the circle. For positive x it shrinks too fast and clips the right side. The intended bound is the half-chord, Math.Sqrt(1 - x*x). I apply the same fix in both spots, since they share the mistake.

This still does not give a uniform distribution over the disk, because x is uniform, not weighted by chord length. Fixing that would be a separate change. Here the aim is containment. A test should sample many points and check that their distances stay within the scaled radius. The test around randomPoints does this with bounds of its own, and its exact meaning probably needs a look.